In the police chase mission setup, the counter in the loop that refills traffic after despawning has an unclear name that says nothing about its purpose. It should be renamed to say it counts spawned traffic vehicles, so the code reads plainly for maintainers.

When a chase mission starts, the code calls DespawnAllTraffic on TrafficLaneManager.Instance. It then loops while TotalAIVehicles is below 50, calling SpawnRandomTrafficVehicle each time and incrementing a local int named MetalWardIter. That name is unclear. It does not tell a reader that the variable counts how many spawn calls the loop has made. I want a name that states this, and TrafficSpawnCount does.

This is a rename only. The loop condition, the threshold of 50, the spawn call and the TargetCalculations call that follows all stay the same, so behaviour does not change. The variable is local to this block, but I still need to check for any later use of MetalWardIter in the same scope so that every use is renamed and the file compiles. Because behaviour is unchanged, no new test is needed beyond confirming that the chase setup still builds and runs as before.